The purchase-list screen breaks when it runs under Mono. Clicking a cell and then reloading the lists, which clears and rebuilds the grid's columns, makes Mono's grid fail. Opening the quotation form a second time from this screen also fails, because that form disposes itself when it closes. Purchasing users need both flows to work under Mono the same way they already do on .NET.

formato_DgvListaCompra calls dgvListaCompra.Columns.Clear() and re-adds every column. On .NET this works even with a current cell set, but Mono's DataGridView fails when the column holding the current cell is removed. The simplest fix is to set CurrentCell to Nothing before the clear. Trying to guard every caller would be worse, because the rebuild can be reached from several places. The same pattern applies to Formato_dgvPartidas in frmMainValida.

The second problem is frmLlenarListaCompra, which called Me.Dispose() in its own FormClosed handler. Under Mono a form must not dispose itself while it is still shown, so I am removing that handler from the form. Ownership moves to the caller: all three places in this class that call ShowDialog will dispose the form right after ShowDialog returns. I read the result into a variable first, then dispose, and only then check it, so the dispose cannot interfere with the result. Through the default instance, the next use should probably get a fresh form.

Tests should open the quotation form twice in a row and reload the list after clicking a cell in a later column. Both should succeed without errors.